In the Razor view code that builds a field's HTML attributes, the attributes taken from ViewBag.HtmlAttributes sit in a variable just called `x`. That name says nothing about where the value comes from, which makes this merge step harder to read and maintain. The variable should have a name that describes it, and behavior must not change.

The code builds `htmlAttributes` from the unobtrusive validation attributes and merges in the metadata's AdditionalValues with overwrite set to true. It then reads ViewBag.HtmlAttributes into a local named `x`. If that is non-null, it merges it with overwrite false. When it is an IDictionary<string, object> it is merged directly. Otherwise it is wrapped in a RouteValueDictionary, so an anonymous object works too. The logic is fine. Only the name is unclear, especially because the value is dynamic and has to be cast through object.

I'm renaming `x` to `viewbagAttributes` at every use: the null check, the type test, the cast and the RouteValueDictionary constructor. I'm keeping the structure as it is rather than reworking the branching, so the merge order and the overwrite flags stay exactly the same. This is a pure rename. Existing tests covering both dictionary and anonymous-object ViewBag attributes should pass unchanged. No new test is needed beyond confirming that the output is the same.